Tests for the Galviren WinForms app stall or can't be written whenever the code under test opens a modal dialog or a message box. ShowDialog and MessageBox.Show block the test thread, so nothing in the test gets a chance to fill in or dismiss the window. I want test helpers that let a test say ahead of time how each upcoming window should be handled: a dialog of a given form type, or a message box closed by clicking a named button. After the action, the test should be able to check that every expected window actually showed up.

The shared test helper class today only builds forms and looks up controls with Find<T>, which searches fForm.Controls recursively. Nothing can touch a window that the code under test opens modally. Once ShowDialog or MessageBox.Show runs, control stays inside that modal loop until the window closes. So a test has to set up its answers before it triggers the action, and something has to run inside the modal loop to apply them.

A WinForms Timer fits, because its Tick is raised from the message loop, and modal loops pump messages too. I'll keep a static queue of predicates. Each one checks whether a form is the kind it expects, runs the action if so, and returns true. On each tick, when the queue isn't empty, I walk Application.OpenForms in reverse so the newest window comes first. I only try the head of the queue against visible forms and dequeue it once it matches. That keeps answers in order, so a test can chain a dialog followed by a confirmation box. I'd rather do this than hook window creation or search windows with Win32 calls, because the timer stays in managed code on the UI thread.

For message boxes I match on the type name "MessageBoxForm" and click the first Button whose text, with "&" removed, equals the label. Whether a standard message box really shows up as that form type in OpenForms still needs checking. If it doesn't, those answers never fire. Two dangers remain: an answer that never matches, which makes the test hang, and a leftover answer that spills into the next test. AssertAllAnswered clears the queue and fails when anything was left, and each test should call it at the end.